Two helpers in Module1, WaitCursorConstruct and PropertySheetGetTabControl, call framework routines through opaque names like aehl and aefd. Readers cannot tell what they do. These calls should use descriptive names that match the framework operations, consistent with the rest of Module1.

WaitCursorConstruct passes the current app from AfxGetModuleState()->m_pCurrentWinApp to aehl and then returns the cursor pointer. PropertySheetGetTabControl sends message 1140 to the sheet's m_hWnd with SendMessageW, turns the returned handle into a CWnd through aefd, and casts the result to CTabCtrl*. The logic is correct. The problem is only that aehl and aefd say nothing about what they do. Judging from the call sites, aehl begins the wait cursor on the command target, and aefd maps an HWND to a CWnd. Sibling files in Module1 are already moving aefd to WndFromHandle, so I use that name here and CmdTargetBeginWaitCursor for aehl.

I rename the calls and leave the arguments, casts and message constants untouched, so behaviour stays the same. Wrapping the old names in shims would keep the confusion alive. The declarations for these helpers live elsewhere and need to be renamed to match, and any remaining aehl or aefd callers still need a look. A successful build is the main check. A test should confirm that the tab control pointer and the wait cursor behaviour are unchanged.